Three defects in the TIFF directory reader need fixing. A file whose directory links form a cycle longer than one step, such as A→B→A, is walked again and again until the directory limit is reached. The ImageResources tag breaks when its data is an array of some type other than bytes. A JPEG-2 compressed image is flagged as having an embedded JPEG stream even when the JPEG interchange length is zero.

The directory walk follows link offsets while the offset is nonzero, lies inside the stream (A.RB), and offsets.Count is under E. The comment says a directory linking to itself ends the walk, but nothing catches a longer loop. A chain that returns to an earlier directory keeps being read until it hits the limit E, producing duplicate entries and wasted parsing. I am adding a HashSet<uint> of offsets already seen and putting visited.Add(offset) last in the loop condition. That way it only runs once the cheaper bounds checks pass, and it covers self-loops and longer cycles alike. Tracking only the previous offset would still miss A→B→A. I am also updating the comment to match.

Two smaller fixes go with it. In the ImageResources case, the check is `is Array` but the code then casts to byte[], so an array of any other element type throws. Checking `is byte[]` makes the test match the cast. In the JPEGINTERCHANGEFORMAT branch, && binds tighter than ||, so the condition reads as (length > 0 && JPEG) || JPEG_2. That sets SH and hasJpegStream for JPEG_2 even when the length is zero. I am adding parentheses so the length check applies to both compression values. Tests should pin down three things: an A→B→A file yields exactly two directories, non-byte ImageResources data does not throw, and JPEG_2 with a zero-length interchange leaves hasJpegStream false.